Sample and point quality is described by several separate enums across the codebase (NormalizedSampleQuality, SamplingQuality, SystemSignalQuality), each with its own name for "good". The view models should all use the one shared quality vocabulary, so that "usable data" means the same thing everywhere.

Today OperatingModuleStatus decides its state by precedence. Any device in Fault wins. Otherwise it reports Unavailable when a device is Unavailable, the sample is null, or the sample's quality differs from NormalizedSampleQuality.Normal. Only after that does it fall through to Running, Starting and Idle. Other view models compare against SamplingQuality.Ok or SystemSignalQuality.Good. Once quality is unified, NormalizedSampleQuality goes away as a separate type, so this check has to compare against SystemPointQuality.Good. The precedence itself stays as it is.

I keep the inequality rather than matching one specific bad value. That way any non-Good quality, including ones added later, still yields Unavailable. The comment that names the old "Normal" member needs to say "Good" too. Elsewhere AssemblyIoPoint and HomeSystemOverviewViewModel get the same substitution. The sample type's Quality property probably needs a look to confirm it is now typed SystemPointQuality.

A test should pin down three cases: a Good sample with running devices gives Running, any other quality gives Unavailable, and a Fault device still outranks a bad sample.